When the ice hammer hits an enemy, the book experience it grants does not match the damage that hit actually did. It is always worked out as if the ice book were at level 5, so lower levels get the wrong amount, even levels that do not change Health at all. Book experience should equal the Health the enemy actually lost to that hit.

On an IceHammer hit, the block changes Health only for ice book levels 2 to 5. Each level scales damage by ResistIce and by its own skill fraction. Later in the same block, while the AdditionalWeapon book is below level 5, bookExp is called with a separate formula: damage/100*ResistIce/100*Skill_1_Damage_LVL_5*100. That formula hardcodes the level 5 fraction. A level 2 to 4 book gets experience for damage it never dealt. A level 1 book changes no Health but still gets experience. Between the damage and this call the block also updates the ResistIce text, and ResistIce itself may change there, which would put the two calculations further apart. That still needs a look.

I would rather not add a per-level switch that copies the damage branches. I will save Health in a local, healthBefore, at the start of the block and pass healthBefore - Health to bookExp. Experience then follows whatever the damage code does, including any future rebalance. At level 1 the value is zero. The level < 5 guard stays as it is. A test should hit with books at several levels and check that the experience gained equals the drop in Health, and that a level 1 hit adds nothing.